When the grid helper is set read-only, the grid becomes fully uneditable. Cells will not open at all, so a linked button in a cell can no longer open its window. A read-only grid should still let users open linked records without letting them change any data.

Today the ReadOnly setter stores `_readOnly` and sets `GridView.OptionsBehavior.Editable` to the inverse. It also hides the new-item row and disables `_removeMenu`. With Editable off, no in-place editor ever activates. A button-edit column's buttons are therefore unreachable, including the linked button whose caption is `GridViewExtension.LinkedButtonCaption`, which only navigates. The fix is to use `OptionsBehavior.ReadOnly` in place of Editable. Editors can then open while values stay unchanged.

That alone is not enough. Look-up or clear buttons in a `RepositoryItemButtonEdit` could still act, since a button click may set the value through its own handler. So I walk every column's `ColumnEdit` that is a button edit and enable each button only when the grid is writable or the button's caption matches the linked caption. Caption matching is fragile, so a test should check that a linked button stays enabled when read-only and that other buttons are disabled. It should also check that switching back to writable re-enables them all. Repository items shared with other grids would be affected too, which still needs a look.